Several methods in the profile runner are cluttered with throwaway local variables: a timestamp that is read once and compared, a value that is assigned and then immediately reassigned, and a boolean that is stored only to be returned. This makes the scheduling and debug code harder to read than it needs to be. The code should be tidied so each value is computed where it is used, with behaviour left exactly as it is.

In waitToBegin, DateTime.Now is stored in a local named now and used only once, for the guard that compares against startTime. The main execution loop declares end at the top of each pass without initialising it. It sets start to DateTime.Now and then overwrites it with its UTC form. Later it assigns end twice in the same way. debugging() puts the result of getVarValue("_debug", Profile.debugMode) into debugVar and returns it. None of these locals carry meaning. They spread a single expression across several statements. I want to inline each one: start and end become a single DateTime.Now.ToUniversalTime() call, end is declared inside the non-fail branch where it is used, and debugging returns the lookup directly.

The semantics must stay the same. The guard in waitToBegin still reads the clock once before the wait loop. Both pass times still go through ToUniversalTime, so waitForInterval gets the same UTC values and a daylight-saving shift still cannot skew the sleep. end is read only inside the !fail branch, so narrowing its scope is harmless. Nothing behavioural should change, so no new test is needed. The existing start-time and interval behaviour should still hold. The same kind of cleanup is also worth doing in sibling files that have similar temporaries.